When a periodic schedule fails validation, the form shows the error message, switches to the periodics tab and returns. In both such branches the message box's return value is stored in a local `result` that nothing reads. The unused locals clutter the code and draw compiler warnings. The form should behave as it does now, minus the dead variables.

In the validation path, when `_recurrenceControl.CheckForWarnings(args)` leaves `args.Valid` false, and in the outer else branch as well, the code calls MessageBox.Show with an OK button and assigns the returned DialogResult to a local `result`. Nothing after it reads that value. The code selects `tabPeriodics` and returns, so with a single OK button the result carries no information anyway. The fix is to drop the assignment and keep the call as a plain statement. Behaviour stays the same.

I could instead turn the result into something meaningful, but there is no decision to make, so that would invent logic. The Question icon paired with an OK-only error message looks odd, but changing it is a UI change outside this cleanup, so I leave it alone. This is part of a wider tidy-up of redundant code. Nothing new needs testing beyond confirming that an invalid recurrence still shows the message and lands on the periodics tab.